The toy car keeps moving after the player clicks it or after it is accepted into a container. Its movement coroutine never actually stops. The car should halt as soon as either event happens. A similar problem probably affects a box that keeps showing while it is being hidden.

Right now the start path calls StartCoroutine(YMoveCar()), and both HandleWasAccepted and HandleOnClick call StopCoroutine(YMoveCar()). Each call to YMoveCar() creates a new IEnumerator, so the stop calls get an enumerator that was never started. The running coroutine keeps going. isMoving is set to false and ac.Stop() runs, but the loop itself survives. I switch both the start and the stop to the string form, "YMoveCar". Unity tracks coroutines started by name and can stop them by that name. The other option is to keep the IEnumerator or Coroutine handle in a field. That is cleaner, but the name approach is the smallest fix and keeps the start and stop calls symmetric. The start must use the string too, because stopping by name only works for coroutines started by name.

The same fix applies to Show and Hide, which start and stop YShow by name. YHide can stay as it is, since it is never stopped. Edge cases: stopping when no coroutine is running should be harmless. Starting twice would run two loops, and one name-based stop probably ends both. A test should start the car moving, then click it or have it accepted, and check that its position no longer changes.